The settings-screen tests in the lk test suite have a private `TapRow` helper. It finds a row's label in the current page's logical tree and fires the sibling button's click by hand, because the label is covered by a text-less button. Every other test taps through the shared `Do("tap …")` driver. Because of this, the settings tests skip the code path real users hit. The network-password test also builds the individual-password hash with its own inline SHA-256/Base64 code instead of the app's hashing. The settings tests should go through the common tap command and the app's own hash routine.

Right now `TapRow` runs on `app.Phone.Main`. It walks `All(...)` from the `NavigationPage`'s `CurrentPage`, picks the first `Label` whose `Text` matches, casts its parent to a layout, and calls `SendClicked` on the first `Button` child. Three tests use it: password change, main-screen card configuration and card reset, and the version popup. It is a workaround. It exists only because tapping by visible text did not reach the button that overlays the label. That ties the tests to one exact layout shape, the label and button being siblings in a `Layout<View>`. It also skips whatever the `Do` tap dispatcher does, such as screen refresh and hit resolution.

I want every call site to use `Do("tap <text>")`, the same as the other taps in these tests. Each call site keeps the same string. The reset test still checks the returned screen for "Сброс настроек карточек был выполнен", and the version test still reads the screen returned by the tap. Since `TapRow` returned `app.Phone.Screen()` after the click, `Do` must also return the screen text afterwards. The existing uses of `Do`'s return value in the tests support that. I could keep `TapRow` as a thin wrapper over `Do`, but that adds a name for no reason. Deleting it is cleaner. `All` stays because other helpers may use it. I still need to check that nothing else calls `TapRow`.

There is a risk that the tap driver still cannot tap a label that sits under an empty button. That would be the original reason `TapRow` existed. These edits only work if the phone harness now resolves a tap by text to the covering element. I should confirm that, for example by running the three affected tests. If it does not, the tests will fail on the tap itself, not on the assertions, so a failure will be obvious.

For the password test, the stored `indPass` is currently built as SHA-256 over UTF-8, Base64-encoded, with "+" replaced by a space and trailing whitespace trimmed. Using `CryptoHelper.GetHash("246810")` makes the fixture match whatever the app really compares against, so it cannot drift if the app's hashing changes. I keep the `.Replace("+", " ").TrimEnd()` post-processing unchanged, because that step probably mirrors how the value is stored server-side or in the fake backend. I should check that `CryptoHelper` is reachable from the test project and produces the same encoding the inline code assumed.

As for testing, the modified tests themselves pin the behaviour down. "Сменить пароль" must open the password form, "Настроить главный экран" must open the card editor twice in one test, the reset must show its confirmation text, and tapping the version row must show `VersionInfoPopupView` with versions in descending order.